The Facebook share script keeps the store link in a private field with a garbled, unreadable name. This is part of a wider cleanup of misspelled identifiers across the game scripts. The field should get a clear, correctly spelled name so the share code reads plainly. Sharing behaviour must stay exactly the same.

In FaceBShare, Start builds the Play Store link by joining the store URL with GameManager.BNDLID and stores it in a private string field called strfowatrtogameLink. Later the share path passes that field as the first argument to ShareToFacebook. The name is unclear and hard to read. Its neighbour strimgLink already follows a simple "str + what it holds" pattern. So I'll rename the field to strgameLink to match. The other scripts are getting the same kind of fix, for example CurretnLevel becoming CurrentLevel and CanvGameContriller becoming CanvGameController.

The field is private, so its only uses should be the declaration, the assignment in Start, and the ShareToFacebook call. I still want a quick search of the file to be sure there are no others. Being private and not serialized, the rename shouldn't affect any inspector data. Nothing about the link's value or the share arguments changes. A test, if one exists, would only need to check that sharing still passes the same store URL built from BNDLID.